While dragging a building piece, a socket lying on the ground below the piece is never detected, so the piece can't snap to it. Also, once the cursor leaves a socket, the ghost marker keeps showing and releasing still connects to the old socket. Off a socket, a release should leave the piece free.

While isControlled is true, the update casts a ray straight down from 10 units above the piece, with a length of 10. It ends exactly at the piece's own height, so a socket on the ground beneath a raised piece is never hit. The other flaw is that nothing happens when the ray misses. _lastSocketCollider keeps the last socket it touched, and _ghostObject stays where it was. A release over open ground then probably snaps the piece to a socket it already left.

I'll make the ray 20 long so it reaches 10 below the piece, and update the comment to match. I'd rather do that than move the origin, since the start point stays put. On a miss I'll null _lastSocketCollider and deactivate the ghost, checking that it exists because it is only created on a hit. On a hit I'll activate it again. A test should lower the socket to y 0, drag over it and then off it, and check that the piece stays free. A second drag that releases over the socket should snap the piece there.